Under an English culture, time-series files that use decimal commas are read wrongly. A value like "49,15" comes back as 4915 instead of 49.15, because the comma is accepted as a thousands separator. Numbers in these files should be read as decimals whatever the user's culture, so that loaded data is not silently scaled by orders of magnitude.

StringToNumber first tries double.TryParse on the raw text. Only if that fails does it replace ".", "," and then "#" with the current decimal separator, stopping at the first form that parses. The default TryParse overload allows thousands separators. So under en-US, "49,15" parses at the first try as 4915, and the fallback that would fix the comma never runs. The parse succeeds, so the error is silent. I want to keep the replacement loop and only make the first attempt strict enough to fail. Passing NumberStyles.Float with CultureInfo.CurrentCulture drops AllowThousands but keeps signs, a decimal point, exponents and surrounding whitespace. With that, "49,15" is rejected, "," is replaced by ".", and 49.15 results.

I use the same style in the loop's TryParse so both attempts agree. Text that really has grouping, like "1,234.5", will no longer parse as 1234.5. That seems acceptable for data files, but callers are worth a quick look. I also update the doc comment to say that thousands separators are not accepted. A test should load a mouse time-series file with "49,15"-style values under en-US, then assert the y values are 49.15, 49.25 and so on, and restore the thread culture afterwards.